The history-import data service has grown clutter that makes it harder to read. Some locals exist only to be used once on the next line, one result variable is declared as null and then assigned straight after, and service results carry names like `x` or `o` that clash with lambda parameter names elsewhere in the same methods. I want this file tidied as part of a wider naming cleanup across the history-import screens. Every import and query method must behave exactly as it does now: same rows, same order, same failures.

The service methods here share one shape. Each import method builds an input object, loops over the view rows with ForEach, and adds one mapped row to a list on that input: DealIn, UnitstockIn or FundIn. It calls the stored-procedure wrapper on `_controllerOP` and maps the returned out-list (DealOut, UnitstockOut, FundOut) into result objects. The query methods call a query wrapper and walk JyDealimp, JyStockimp or JyFundimp into view models. The logic is fine. The noise is in the locals: `var list = input.DealIn` inside each lambda, `var outData = rs.DealOut` just before the Select, `rs` in GetHistoryLogList declared as null and then assigned, and query results named `x` or `o`.

My plan is to inline the single-use locals and give the query results a consistent name, `output`. The naming matters most in GetCapitalData. There the result is `o` and the ForEach lambda parameter is `x`. In GetDealData and GetPositionData the result itself is `x`, which reads as a lambda parameter even though those lambdas use `item`. Calling all three `output` removes that ambiguity. I am choosing inlining over making the locals more meaningful because each one is used exactly once and adds no information beyond the property name it copies.

I need to be sure inlining changes nothing. The `list` local sits inside the ForEach lambda, so the DealIn/UnitstockIn/FundIn getter is already read once per row. Writing `input.DealIn.Add(item)` reads it once per row as well, so the behaviour is the same even if the getter does something unusual. The out-lists are read once in both forms. A null DealOut or JyFundimp still throws at the Select or ForEach as before, and a null result from the log query still throws at `rs.Select`. Merging the declaration with the assignment in GetHistoryLogList keeps the same type, and the comment about passing -1 stays. Row order stays tied to the order of dealData, positionData and capitalData. The result is still built only from what the service returns, so it need not match the input row for row. The comments that say this stay in place.

The other edits belong to the same sweep in the HistoryImport namespace. The presenter's `_dealDict1` becomes `_dealDict`. The misnamed `dictionaryIsRight`, which checks a DirectoryInfo, becomes `directoryIsRight`. The log presenter's `list1` becomes `todayList`. The control's `listClsData` becomes `importType`, and the constructor's `_animation` local becomes `animation`, since a leading underscore suggests a field. A redundant pair of parentheses around the ImportTime window check goes, and its comparisons stay exactly as written. An unused `dealDict.Values.Sum(...)` statement, whose result is discarded, is dropped. I should grep the project for any leftover references to the old private names. The renamed items are private or local, so the compiler will catch misses.

Edge cases are limited, because no branch or comparison changes in this file. The index into positionData[0] and capitalData[0] for FilePath stays untouched, and so does its existing assumption that the lists are not empty. ConvertHelper and DataImportConvertHelperEx are called with the same arguments.

Any test should lock in behaviour rather than the refactor. With a stubbed `_controllerOP`, each import method should add one input row per view row, in order and with the same field mapping. It should return only the mapped out-list rows, and an empty position or capital input should still throw at the [0] index for FilePath. The query methods should produce the same view models from a known JyDealimp, JyStockimp or JyFundimp. GetHistoryLogList should still throw on a null result and return an empty list for an empty one. If such tests pass both now and after the cleanup, that shows the rename and inlining are neutral.